The shell page still depends on the hosting and navigation APIs the app is moving away from, so it no longer fits the app's own startup and services. Menu clicks should navigate through the app's own navigation service, and the page should get its view model from the app's service container. The right-to-left menu layout should follow the chosen language. The toast and dialog helpers call code the project doesn't have. They should stay in the source for later but stop breaking the main shell file, so the shell builds and works with the new setup.

Today the constructor only calls InitializeComponent and never sets a DataContext. The menu items' Tag values, which are page types bound from the view model, therefore depend on something outside the page supplying a ShellViewModel, probably the old navigation host. I'll resolve ShellViewModel from the app's container and assign it before InitializeComponent, so bindings made while the XAML loads already see it. The view model is being changed to expose the menu titles and page types, and the menu binds to those. The click handler looks up a route through Service.Host.GetRouteByType and awaits NavigateToRouteAsync with a freshly built CancellationToken, which never cancels anyway. I'll replace that with a route-table lookup on the Tag type and a call to the INavigationService the base view model already resolves lazily. A Tag that isn't a Type becomes null, and I still need to check how the route lookup handles that.

The language handler switches on languageService.CurrentFlow.TextDirection. I'll switch on CurrentLanguage instead and treat AppLanguage.Arabic as the right-to-left case, which keeps the narrower 250 open pane. I still need to confirm that ILanguageService exposes CurrentLanguage. The catch is that any future right-to-left language falls into the left-to-right branch unless it is added to the switch.

ShowToast and ShowDialog cast a panel found in the popup root to StackPanel and rely on VisualTreeExtension and ToastView. Neither type exists in the project, and no XAML defines the "ToastViewContainer" panel. I'd rather not delete working intent, so I'll move both methods unchanged into a separate partial of Shell, with a note that it is not yet in the build. That keeps the main file clean and compiling. A test should check three things: the page's DataContext is a ShellViewModel, clicking each menu item navigates to the route for its bound page type, and switching to Arabic sets OpenPaneLength to 250.